Asset downloads never report progress. The progress callback wired to the web client is never invoked while an asset downloads, so any progress display for the asset stays empty until the download finishes. Downloads should report progress as they run while still finishing before the method continues.

Right now the downloader attaches `AssetDownloaderWebClient_DownloadProgressChanged` to `_webClient.DownloadProgressChanged` and then calls the blocking `DownloadData(uri)`. The comment assumes that order is enough. It isn't: `WebClient` raises `DownloadProgressChanged` only for its asynchronous operations, and the synchronous `DownloadData` never fires it. I want to switch to `DownloadDataTaskAsync` so the event actually fires. The rest of this method, including the per-manifest folder logic, expects the bytes in hand, so I'll keep it synchronous and block on the task.

Blocking directly on the task could deadlock if a UI synchronization context is captured. So I'll start it with `Task.Run` and unwrap it with `GetAwaiter().GetResult()`. That also rethrows the original exception rather than an `AggregateException`, so the surrounding catch probably still matches. Because of `Task.Run`, the progress handler probably runs on a thread-pool thread, so I still need to check whether it touches UI state. I'll add `System.Threading.Tasks` and update the comment. A test should check that the callback fires during a download and that a failed download still surfaces the same exception type.